Calling SaveToXML a second time on the same path fails with an IOException, because the existing file blocks the move. Saving should overwrite the earlier file so callers can re-save without deleting it themselves. The same fix is needed in every entity that has this method.

Right now SaveToXML serializes the entity, writes the text to a randomly named file under Path.GetTempPath(), and then calls File.Move onto the target. File.Move does not overwrite, so an existing target makes it throw IOException. The method's summary comment even says the destination must not exist beforehand. That pushes cleanup onto every caller, and in practice re-saving to the same path just fails. I want to keep the temp-then-move shape, so the write still finishes before the target name is touched. I'll add a File.Exists check and a File.Delete of the target just before the move. I'm not reaching for an overwrite overload of File.Move, because that may not exist on the framework this targets. I'll also rewrite the summary comment so it describes the new behaviour.

There is a trade-off. Between the delete and the move, the target is briefly missing, and if the move throws, the old file is gone and the temp file is left behind. The trailing File.Delete(temp) has no effect after a successful move. The other entities with the same SaveToXML pattern need the same edit, and their comments need rewording too. A test should save twice to one path and check that no exception is thrown and the file holds the second object's XML.